The coordinate types carry convenience members that nothing needs, such as subtracting a vector from a direction and unary and binary minus on `UnitCartesian`. Each one adds surface we have to maintain and document. I want the API trimmed to the operations that are actually used, with everything else keeping its current behaviour.

Today `UnitCartesian` has a `Subtract(Cartesian)` method, a unary minus operator that forwards to `Invert()`, and a binary minus between two directions that forwards to `Subtract`. They are pure conveniences: a caller who wants to negate a direction can call `Invert()`, and a caller who wants a difference can work on the components. I plan to delete all three together, because the binary operator is only a wrapper around `Subtract`, so removing one without the other would leave it dangling. `Add`, `Dot`, the `+` operator and the scalar `*` operators stay exactly as they are.

The same trimming applies in neighbouring types: the `Cartesian` constructors from `Spherical` and `LongitudeLatitudeRadius`, and `UnitQuaternion.EqualsEpsilon`. The tests use some of these, so they need their own local helpers for near-equality of matrices and quaternions and for converting from longitude, latitude and radius. The identity check in the tests then compares against `Matrix3By3.DiagonalMatrix(1.0, 1.0, 1.0)`. I still need to search the rest of the project for any use of the minus operators on `UnitCartesian` or of `Subtract`, and switch those to `Invert()` or to explicit component arithmetic. The existing rotation and equality tests should still pass.